The language and non-language asset bundle code reaches its bundles through bare numeric slots: slot 0 for the localized bundle and slot 1 for the non-localized one. Nothing at the call sites says which bundle is meant, so the code is hard to read. If the bundle order ever changes, it would quietly load, abort or unload the wrong bundle. Every place in this class that touches the localized or non-localized bundle should name the bundle it means, and runtime behaviour should stay exactly as it is.

Right now this class fetches bundles with BundlesManager.GetBundle(0) and GetBundle(1). InitMainManifest registers InitNonLanguage on bundle 1 and loads it on the zero scene. The language-switching path aborts bundle 0 when a target language is set, and it later reconfigures bundle 0 with SetTargetLang, OnNextLoad(InitLanguage) and AllowRestartAfterError. LanguageBundleFreeMemory unloads bundle 0. The path helper builds a per-language path from bundle 0's path object. The manifest-scanning code reads bundle 0's path.postfix length to strip the localization suffix. Each call hard-codes which slot is localized, and a reader has to know that convention to follow any of it.

I want to replace every literal with a named accessor on BundlesManager, localizedBundle for slot 0 and nonLocalizedBundle for slot 1. Then the mapping lives in one place, next to where the bundles are registered. I could add a local constant in this class, but the index is really owned by BundlesManager, and other callers probably need the same names. I still need to check that those members exist, or add them, with values that keep the current mapping. Otherwise the localized and non-localized bundles would be swapped, and InitLanguage and InitNonLanguage would run on the wrong data. I should also search the rest of the project for other GetBundle(0) or GetBundle(1) calls so the convention is used everywhere.

Behaviour must not change, so the test is simple. After the switch, GetBundle(localizedBundle) and GetBundle(nonLocalizedBundle) must return the same objects that indices 0 and 1 did. A language switch must still abort and reload the localized bundle. Freeing language memory must still unload only the localized bundle. The postfix-length computation must produce the same value as before.